The sales-tax-rate test that checks the StateProvince navigation after changing StateProvinceId builds a second state by hand with a fixed code "OT" and name "Other". That literal data can clash with existing rows and makes the check brittle. The test should still confirm the navigation follows the new id.

Right now the test creates a StateProvince through StateProvinceFactory, sets StateProvinceCode to "OT" and Name to "Other", and saves it with SaveStateProvince. It then points rate.StateProvinceId at that record and asserts that rate.StateProvince.Name equals "Other". The hard-coded code is probably the weak point: if StateProvinceCode must be unique, or a leftover "OT" row exists, the save can fail or resolve to the wrong record. The assertion also depends on the name text rather than on which entity the navigation actually resolves to.

I'll use a NewState() helper to produce a fresh saved state, assuming it builds unique values; that still needs a look. The assertion becomes a comparison of rate.StateProvince.StateProvinceId with rate.StateProvinceId. This pins down what the test is really about: after the foreign key changes, the lazy navigation must reload and not keep the earlier cached "State" entity. The first assertion on "State" stays, so both the initial resolution and the reassignment stay covered.